The proxy connector and the connection type it produces carry names that say nothing about what they do. The class, its two public entry points, the connection's read, write, line-read and buffer-clearing methods, and the parse helpers used for IP addresses and integers are all opaque strings. Anyone reviewing the SOCKS4, SOCKS5 or HTTP proxy handshakes has to guess which call writes, which reads a fixed count, and which reads a line. These members should have descriptive names that match their behaviour. How the handshakes, reads, writes and connection ownership behave must not change.

The connector class opens a socket, either direct or through a SOCKS4, SOCKS5 or HTTP proxy. It wraps the socket in a connection object and detaches that object so the finally-block Close leaves it open. The logic is commented reasonably well, but the names are not. The class is zwjmhpxv, the connection type is zwjmhpxr, and the static entry points are zqnbplfd and zqnbplgh. On the connection, zaqhpioa writes, zaqhpiou reads with a trailing bool, zaqhpiog reads and returns a count, zaqhpior reads a line, and zaqhpioh clears buffered input. The async counterparts are zaqhpipc, zaqhpipu, zaqhpipi and zaqhpipr. The parse helper class zwjmhpwh has zucuuanv for IP addresses and zucuuanw for integers. Reading a handshake means keeping all of that in my head.

I want the names to follow what each member does, and I want nothing else to move. The connector becomes ProxyConnector, with OpenConnection and OpenConnectionAsync as its entry points. The connection type becomes TcpConnection, and its factory zaqhpinx becomes CreateInstance. The helpers become ParseUtil.TryParseIPAddress and ParseUtil.TryParseInt32, named after the Try-pattern they already follow with their out parameter and bool result.

The choice that needs care is how the two read shapes are named. One takes a trailing bool, which the comments describe as reading in full, and it is used for the 8-byte SOCKS4 reply, the 2-byte and 5-byte SOCKS5 replies, and the bound-address drain. The other returns a byte count and is used to drain an HTTP body in chunks of at most 4096 bytes. I could give them separate names such as ReadExact and ReadSome. Instead I'll make both overloads of Read, and both overloads of ReadAsync, since the arity already tells them apart and matches how Stream.Read reads. The risk is overload resolution. If either signature has optional parameters, a three-argument call could bind to the wrong one, so I still need to check the declarations on TcpConnection before I commit to this. Write, WriteAsync, ReadLineData, ReadLineDataAsync and ClearInputBuffer are direct. The existing chunked SendData already calls the write method, so it only needs its call site updated.

This cannot be confined to one file. TcpConnection's declaration and its other members (Secure, PollData, ServerInfo, ClientStream, SendData) are renamed in the same pass. The ParseUtil class is renamed where it is declared. Every caller of the old entry points, probably the protocol clients that open connections, has to be updated too. I'll search the whole project for each old identifier so none survive. Since everything is internal, no public surface changes.

The edge cases are the ones the comments already protect, and I must keep them untouched. DetachConnection must still throw SocketException 10057 when no connection exists, and must still clear the field before returning. The socket field must still be nulled after CreateInstance takes ownership. The SOCKS4 check must still reject a non-IPv4 literal before any proxy connection is made. A Content-Length that does not parse must still fall back to 0, and a status code that does not parse must still fall back to 500. Clearer names also make it easier to see which calls inside the async SOCKS5 and HTTP paths are blocking. That deserves its own look later, and I'm leaving those call sites as they are here.

For tests, the build itself catches most of it. Beyond that, I'd run the existing proxy paths against a fake proxy. For SOCKS4, the 8-byte reply should be read fully. For SOCKS5, the bound-address bytes should be drained so the next read starts at server data. For HTTP, a failed CONNECT with a body should leave the stream clean for the retry. I'd also confirm that OpenConnection's returned connection is still open after the connector closes.